Locking onto prey should show the prey's life meter along with its name, so the player can see how hurt the target is. When the lock is lost, the target panel should slide off screen instead of staying visible. The player-jobs test should check both.

The lock-on test already covers the basics. It locks the wolf onto the elk and checks that the lock target is the elk. It checks that the wolf's heading (eulerAngles.y) is between 20 and 40 degrees. It checks that "GUIText: Elk" is on the Screen() dump. After that it moves the mouse by 40, waits 45 frames and asserts that HasLock() is false. Nothing checks the prey's life meter, and nothing checks what the HUD shows once the lock drops. The panel could stay up forever and the test would still pass.

I'll add two assertions to this test rather than write a separate one, because the scenario already sets up both the lock and the release. While the elk is locked, Screen() should contain "GUITexture: Prey Life Meter". After the hare lock is released and the 45 frames pass, "GUIText: Hare" must be gone. That only holds if the panel has finished sliding out within those frames. The HUD code probably needs to draw the meter and hide the panel off screen. That code still needs a look to confirm the slide finishes in time.